Callers of the WbApiClient date-range loaders currently have to pass a progress reporter and a cancellation token on every call, even when they want neither. Background jobs and new reference-data code should be able to call them with just the token and dates.

Two public methods in this part of WbApiClient take a personal token, a requestedFrom/requestedTo range, an IProgress<string>? and a CancellationToken. They validate the token and check that requestedFrom is not after requestedTo. Both trailing parameters are mandatory. The progress one is already nullable, so callers with nothing to report must pass null and default explicitly. New reference-synchronization code calls several of these loaders, and the sibling methods (GetProductPricesAsync, the supply products loader, SendWithRetryAsync) are getting the same treatment. I am making `progress = null` and `cancellationToken = default` optional here so the client's API stays consistent.

I prefer optional parameters over separate overloads. They keep one method body, and existing positional callers still compile unchanged. The order stays the same, with the cancellation token last, so any named or positional call sites are unaffected. The range check and token validation do not change. I should still search call sites for any overload ambiguity. A test should call each method with only the token and dates, expect it to behave like passing null and default, and confirm that an inverted range still fails.